The tournament list and the tournament history list scroll by a fixed amount no matter how many rows they hold. With more rows than that amount allows, the last entries cannot be dragged into view. Each list should scroll exactly far enough to bring its last row into view.

Right now the tournament list calls InitDrag with 2 * yDf and the history list with 8 * yDf. The old comment puts eight history rows at 400 units, so yDf there is 50. These are fixed constants. The view fits two tournament rows and eight history rows, so the range should be the overflow past those visible rows, not a hard count. I'll use (tournaments.Count - 2) * yDf and (tournaments.Count - 8) * yDf. Then a dragged-to-the-end list puts its last row exactly where the last visible row sits at rest. The prize list in the other window has the same fixed-range problem, with eleven rows fitting, and is changing the same way.

When a list has fewer rows than fit, the range goes negative. I still need to check how InitDrag and the slider handle that, or whether this path only runs with enough rows. For a test, I'll fill five tournaments and ten history entries and drag each slider fully to the end. The fifth tournament row should land where the second visible row was, at y -110. The tenth history row should land where the eighth was, at y -160. The test setup also needs the item templates parented under their containers.